The test helpers that read the rifle's position in camera space and the list of playing sound clips currently repeat logic that the scene's own report also computes inline. That means the report text and the test assertions can drift apart: a fix to one copy would not reach the other. I want the scene itself to be the single place that answers "where is the rifle relative to the sniper camera" and "which sound clips are in the scene", with both the report and the rifle and movement tests reading from it, and no behaviour change.

Right now the static Read class in the tests has a RifleInCamera(DemoScene) helper. It finds the sniper's camera and returns the inverse of the camera rotation applied to the rifle position minus the camera position. The class also has a parameterless Sounds() helper that collects the clip name of every object in Engine.objects that has an AudioSource. DemoScene.Report() computes the same two things inline. It has its own quaternion expression for "rifle in camera space" and its own Select/Where chain for the sounds string. So there are two copies of each formula, one in the test helpers and one in the diagnostic report.

The cleanest owner is DemoScene. It already holds sniper, rifle and Part(), and Report() needs both values. I'll add an instance RifleInCamera() that uses Part(sniper, "Camera"), the same lookup Report already does. I'll also add a static Sounds(), since it only touches Engine.objects and needs no scene instance. Making Sounds an instance method would be more uniform, but the test call sites have no reason to go through a scene for it, and static keeps the calls short. Leaving the helpers in Read and having Report call into test code is the wrong direction, because the scene is the production-side fixture and shouldn't depend on an assertion helper class.

Report then uses RifleInCamera() in the camera-space line. It uses string.Join(", ", Sounds()) in the final line and drops the local sounds variable. The output text should stay exactly the same: same expression, same separator, same order from Engine.objects. Read.Camera likely does the same lookup as Part(sniper, "Camera"), so the rifle vector should be unchanged, but that is worth a quick check. Note the ToArray in Sounds. Report used to join the lazy sequence directly; joining an array gives the same string.

Once the helpers move, Read no longer needs System.Linq. Read.Shown and Read.Velocity stay where they are. The callers to update are the rifle tests, which use the rifle position in both the hip and aimed checks and the sound assertions for GunFire, BoltOpen and BoltClose plus the empty case after cleanup. The sniper movement test also checks the rifle's y while running. Any other file still calling Read.RifleInCamera or Read.Sounds will fail to compile, so a build will catch stragglers.

No new test is needed. The existing assertions already pin the values: z near 1.7 when unaimed, z below 1.2 when aimed, y below -0.9 when sprinting, and the exact sound lists. Any snapshot of Report() output would confirm the text is unchanged.